The two lazy-loading helpers in SunSpectrumScale, table() and fitter(), use lowercase method names. That breaks the PascalCase convention used for methods everywhere else in the codebase. They should be renamed to match, so the file reads consistently next to the surrounding cleanup, with no change in behaviour.

SunSpectrumScale has two private static accessors. table() returns s_table, loading it on first use through ThermalSpectrumTable.LoadEmbedded() with ??=. fitter() builds s_fitter the same way, and its lambda calls table().Evaluate(t) to produce X, Y, Z. The fit path calls Fit(table(), fitter(), xyz) before caching the result in s_fits. The lowercase names look like locals or fields and clash with C# method naming. That matters more now that the nearby code is being tidied: hotRunningTotal is becoming hotSum, msQuality is becoming milkyWayQuality, and redundant casts are being dropped.

I'll rename the methods to Table() and Fitter() and update the three call sites: the Fit call, and the call inside the fitter's lambda. Both methods are private, so nothing outside this class should break, though a quick search is worth it to confirm. I'm not touching the caching semantics or the comments about retries after a load failure. No new test is needed beyond the existing ones still compiling and passing.